This Android fragment, like many files across the Droid project, carries using directives for namespaces it no longer references. Those directives add compiler and IDE noise and hide real dependencies. The file should keep only the imports it actually uses, while its behaviour stays the same.

The fragment in WELVIZO.Droid.Fragments imports WELVIZO.Core.Droid, WELVIZO.Droid.Common.Adapter, WELVIZO.Droid.Extensions.OnClick, WELVIZO.Utilities and MvvmCross.Plugin.Visibility. None of these appear to be referenced by the code in the file any more, probably left over from earlier refactors. The other imports look needed for the types and extensions the fragment uses: WELVIZO.Droid.Common, WELVIZO.Droid.Extensions, the Model and ServiceObjects namespaces, the Operators view models, MvvmCross binding and RecyclerView, and the MaterialProgressBar bindings. I leave those alone. The same cleanup runs over many other Droid files, such as view controllers, value converters and messaging observers, so I am treating this as part of one project-wide sweep rather than a one-off.

The risk in removing a using is that an extension method or converter is resolved only through that namespace. WELVIZO.Droid.Extensions.OnClick and MvvmCross.Plugin.Visibility are the likeliest to supply extension methods or binding converters used by name. I need to check that nothing here calls an OnClick helper or uses a visibility converter type directly. String-based binding converters are resolved at runtime through registration, not through usings, so removing the import should not break those bindings. The check is that the project builds cleanly with no new errors. The fragment's screens and click handling should also behave exactly as they do now.